Applying or comparing a "System.ProcessPriority" knob setting misbehaves. The two halves of the setting value get mixed up: the executable name is treated as the priority and the priority as the executable name. As a result, priorities are applied to the wrong target or fail to apply. Conflict detection also reports the wrong pairs: it should flag two settings for the same executable that ask for different priorities.

In the apply path, the current code declares `priority, exeName` and passes them to `TryParsePriorityParameter` in that order. It then calls `SetProcessPriorityClass(priority, exeName)`. The comparison path uses the same ordering for both values, then returns true when `priority1 == priority2 && exeName1 != exeName2`. That is, it flags a conflict when two different executables share a priority, which is not a conflict at all. Everything is consistent with itself, so the mix-up is a swapped order against the helper methods. Those helpers probably take the executable name first and the priority second; I should confirm that against their signatures in `ProcessPriority` before touching anything. I will not reorder the helpers' parameters, since other callers may depend on them.

The fix reorders the out arguments and the Set call to exeName-then-priority. The conflict test becomes same executable, different priority. Edge cases I want to keep are a null value, which still fails to parse and yields `Failed`/false, and identical settings, which should not count as conflicting. A test should check that parsing a sample value puts the executable into the right variable. It should also check that two settings for one executable with different priorities conflict, while two executables sharing a priority do not.